Requests to the GetBRTTPS and OperateSeurLabel endpoints are rewritten to a fixed external URL that carries a hard-coded query string with a sample post code, country, customer, bill and account. Whatever the caller actually asked for is thrown away. Every caller therefore gets the same sample label or TPS result instead of one for their own shipment. The rewrite to the external host should keep the caller's own query parameters, so real bills and accounts are looked up. This matters in both request paths.

Both request paths in this service do the same thing. The first sends through `restSharp.RequestBehavior`, the second through `GetWeb` with GBK encoding. Each checks whether `url` contains the internal `10.0.0.201:814` address for GetBRTTPS or OperateSeurLabel. If it does, each replaces the whole URL with an external one whose query string is literal. That query string carries sample values such as Corp_Id, Bill_Id, Bill_Code and Accnt_Name. It looks like a debugging shortcut that was left in, and the result is that the caller's parameters never reach the remote service.

I want to keep the host rewrite and take the query string from the request itself, using `request.getParameter`. I could also parse the query part out of `url` after the path and append that. The request object probably already holds the parameters that were used to build `url`, though, so using it keeps one source of truth. This only works if `getParameter` includes the leading "?". If it doesn't, the path and the first key run together. I still need to check how that property is filled in on the request model, since this may need a change in another file. I also need to see what happens when it is null or empty. Concatenating null in C# gives the bare path, which is acceptable, but the remote service will probably reject it.

The two branches must stay in step, so I'll change both. A test should feed in a URL that contains the internal GetBRTTPS address along with a request carrying specific parameters. It should then assert that the outgoing URL is the external path followed by exactly those parameters. A second test should do the same for OperateSeurLabel, and a third should cover the case where the request has no parameters.